On Mono, the record panels misbehave in three ways. Pressing Save Changes while the cursor is still in a text box, such as the employee notes, drops that box's edit. A refused field (empty or duplicate name, bad e-mail) shows its warning again and again: each time the main window is activated, and twice when the user clicks into another box. After the Options dialog is closed with OK, clicking a row in the training event list may not move the selection, and the details may not follow it. Each of these should behave as it does on Windows.

Today each Save button's Click handler calls SaveChanges, which starts with Me.Validate() and then calls Persist. On Mono, Validate does nothing, so the box that still has focus never pushes its text into the binding. That is why a note typed into EmployeeNotes and followed straight by Save Changes never reaches tblEmployee. The Validating handlers in the detail panels (EmployeeName, EmployeeEmail, the training, training event and role name boxes) each call MsgBox and then set e.Cancel = True. Mono raises Validating on the refused box again whenever the main form is activated, and twice within a single click into another box, so the same message keeps appearing.

For saving, I won't put ValidateChildren inside SaveChanges. The position-changed path also goes through it, and at that point a row change shows the old row's values, so forcing the focused box's value to be written there would be wrong. Instead every Save button runs Me.ValidateChildren() first and then SaveChanges, short-circuiting with AndAlso so a refused box stops the save. I'll add a comment in SaveChanges explaining why it doesn't do this itself. The change covers the employee, training, training event and role panels.

For the repeated messages, I'm not trying to block Mono's extra Validating calls. The handler still has to cancel every time, so focus stays in the bad box. What changes is that the message is shown only once per refusal. A shared helper in the base panel, ShowFieldMessage, remembers the box it last complained about and does nothing if asked again for that same box. It hooks TextChanged so that any edit clears the memory, and it removes the handler before adding it so the same box never gets two subscriptions. After an edit, a second genuine mistake, for example going from empty to a duplicate name, still gets its own message. Every Validating handler that currently calls MsgBox switches to this helper.

The test for that case first refuses an empty name. It then sends WM_ACTIVATE to the main form and a left button down and up to the e-mail box through Control.WndProc, which is what Mono's window system does, and asserts that no dialog comes up. After that, typing a duplicate name must still produce the 000479 message, a valid name must produce none, and the e-mail checks must carry on as before.

The save test focuses EmployeeNotes, sets its text, presses SaveToolStripButton, and expects the stored row to end with "|Forklift" as well as the name, InActive and shift values.

The third test extends M12. It adds a second training event, switches to the training event view, refreshes it, and opens Options and confirms with OK, which leaves the list holding changes. It then clicks row 1 and row 0 by calling the grid's OnMouseDown, answering any dialog that appears, and asserts after each click that ViewBindingSource.Position equals the row just clicked. Finally the TrainingEventName field must match the current record. The comment says the list should be refreshed once on such a click, not in a way that throws the selection off. The fix for this part probably sits in the view's grid or refresh handling and not in the detail panels, so I still need to look there.